When an edge is close to the anchors, the shear breakout calculation gets ca2 wrong. Today ca2 is taken as the raw side-edge boundary coordinate, measured from the origin, not from the anchors in the case being checked. For a back-row case, the edge modification factor psi_ed,V and the breakout strength then come out wrong. ca2 should be the real distance from that case's anchors to each side edge.

ComputeCatwoMin and ComputeCatwoMax currently return the min or max of Math.Abs(BoundryYM) and BoundryYP for the X axis, and of the XM/XP pair for the Y axis. That treats the Boundry values as if they were already distances from the anchors. They are really edge coordinates, the same way AreaAct reads them. So when the anchors sit off the origin, as a back row at x = -3 does, ca2 ignores where those anchors are. The 0.7 + 0.3·ca2/(1.5·ca1) factor then uses the wrong number.

The fix is to filter design.Anchor.Coordinates by AnchorCaseList, so only the case's anchors count. For each side I take the smallest distance: p.Y − BoundryYM on the minus side and BoundryYP − p.Y on the plus side, or the X equivalents. Min and max then pick between the two sides. Dropping Math.Abs is deliberate, because the minus edge is a signed coordinate and subtracting it gives a positive distance directly. I'm assuming AnchorCaseList lines up index for index with Coordinates and always has at least one true entry. If it has none, Min throws, so that's worth checking. A test should pin down a back-row case 2 with a +y edge 6 in. from the anchors and check psi_ed,V = 0.7 + 0.3·6/16.5, the nominal strength and the phi capacity.